The blink effect on this user control is barely noticeable. Both blink colours are LightSteelBlue, which nearly matches the control's own steel-blue look. The timer also ignores the configured blink timing. Blinking should stand out clearly and follow the configured interval.

At present `_BlinkerBackColor` and `_BlinkerForeColor` both default to LightSteelBlue. The constructor sets the border to SteelBlue and the top back colour to AliceBlue, so the blink is close to invisible against the control. I'll change the defaults to WhiteSmoke for the back colour and Yellow for the fore colour, giving real contrast. The other choice would be to have every form set the colours through properties. That leaves a poor default in place, so I'd rather fix it at the source.

The constructor calls `InitializeComponent()` but never sets `timer2.Interval` from `timeExpireBilink`. The timer probably runs at whatever interval the designer gave it. I'll assign it right after `InitializeComponent()`, since `timer2` only exists from that point on. One thing still needs a look: if `timeExpireBilink` can change later, its setter probably has to update `timer2.Interval` too. A test should check that a new control's timer interval equals `timeExpireBilink` and that the blink colours differ from the normal colours.